The process automation forms no longer build cleanly. The connection-state check in the search-processes form cannot resolve `ConnectionState` on its own, and the form imports a client library that nothing here uses. These forms should compile again and still close when their session's connection goes down.

The search-processes form handles session connection state changes and closes itself through CloseForm(m_session) only when e.State equals ConnectionState.Down. The unqualified name probably resolves to more than one type now, because a `ConnectionState` comes in through another imported namespace, perhaps `System.Data` or one of the ThinClient namespaces. The sibling forms have the same problem. It also imports PELMEDEX.ThinClient.Client.ClientLib, which nothing in the file uses and which no assembly provides yet.

I'll qualify the comparison as IceLib.Connection.ConnectionState.Down, the session's own state type, and comment out the unused using with a note saying why. Another option is a file-local alias such as `using ConnectionState = PELMEDEX.IceLib.Connection.ConnectionState;`, which the status and alerting files use. Qualifying at the single call site is smaller here, and it matches the other process automation forms, which get the same edit. The behaviour has to stay the same: only Down closes the form, and other states are ignored. A test should raise a Down state change and check that the form closes, then raise a different state and check that it stays open.